When a clothing part's star is lowered without enough diamonds, the prompt's buttons behave the wrong way round: Cancel opens the recharge screen and Recharge does not. Recharge should open recharge and Cancel should just close, so players aren't sent somewhere they declined.

In OnDownPieceStar, when downStarNeedRMB exceeds the player's RMB, the view shows a message box. The comment says "button 0 here opens recharge", and the callback opens recharge when type == 0. Button 0 is the first button, Cancel, so the callback is keyed to the wrong one. I will compare against MessageBoxType.OK, which is probably the second button (index 1, labelled Recharge), rather than swap in another bare number. The named value keeps the intent readable. I will also update the comment. The lower-star view for realms, FeelRegionLowerStarView, uses the same Cancel|Recharge box, and its check on MessageBoxType.OK looks inverted too, so it needs the same look and fix.

A test should give the player too few diamonds and lower a part's star. It should check that the not-enough-diamonds box appears. Clicking the Recharge button should open ReChargeView and close the box. After recharge is closed and the lower-star button is pressed again, Cancel should close the box without opening recharge, and no down_part_star request should be sent. The same steps should be shared with the realm test.